The message context menu, and the code around it, refers to message kinds by names that no longer agree with the single set of kinds the rest of the app uses. "Ask again" should appear for AI replies and failed answers, and "Share into…" should appear for people's messages and AI replies.

Right now the menu builder checks MessageKind.Guest or Err for "Ask … again" and Guest or Mine for the share-into submenu. Elsewhere the same kinds go by other names: Report.Offered tests System, and DiscussionPage tests Mention. The kinds are being settled as Human (anything a person typed, the user's own or a guest's at a shared table), Chat (an AI reply), Error (a failed answer), plus Sys and a few note kinds. Until every reference uses that set, the project probably doesn't build, and the menus can't mean what their comments say. I'm mapping by meaning rather than by old name: Guest becomes Chat, Err becomes Error, and Mine becomes Human.

One edge case needs care. Because Human also covers other people at the table, the share-into submenu still appears for their messages too. That matches the comment "Messages and answers can be shared into another room." The same rename has to reach the rest of MessageCell (live building, the meta line, the ordered switch case that sends someone else's Human row to the guest layout) and DiscussionPage. Report.Offered also moves to Chat. A test should pin down three things. The actions for a Chat row include "again", "share-into" and "report". An Error row gets "again" but not share-into. A user's own Human row gets share-into but neither "again" nor "report".